The migration data key for a quantitation result's dependent quantitation methods is misspelled "DependentQuantitaionMethodsContent". It is confusing and easy to mistype when adding new code. It should be spelled correctly everywhere it is written or read, and the dependent methods must still move through extraction, transformation and loading.

In the Postgres loader, before saving dependent quantitation methods for a quantitation result, the code checks whether the migration data contains the field "DependentQuantitaionMethodsContent". It returns early if the field is missing, and otherwise casts the value to List<IMigrationData>. The key is a bare string literal repeated across the file and Postgres extractors, the transformers and both loaders. It works only because every site repeats the same typo. If I fix the spelling in one place, ContainsField fails and the loader returns early, so dependent methods are silently skipped.

So I rename the key at every write and read site together. That covers the extractors that build the dictionary, the transformers that copy or rebuild it, and the file and Postgres loaders. In the transformers the neighbouring keys use ParameterNames constants, so a new constant would be tidier, but for now I keep the literal with the fix. I should still search the project for any remaining occurrence of the old spelling. A test should run a quantitation result with dependent methods from extractor through transformer to loader and confirm the methods are loaded, not skipped.